The gait-scan functions no longer build against the reorganized data and facade libraries. Their namespaces have moved, and the plate handler's call that reports a measurement store's status has a new signature. Separately, a caller that has only a saved scan's id has no single way to load that scan and get its recordings back, meaning the left and right foot, the static recording and the postural recording. This file should compile against the new libraries without changing how store status is read. It should also offer that lookup by scan id, returning nothing when no such scan exists.

This file still imports TCS.Data, TCS.Facade, TCS.Enums and TCS.ScanMode, plus a Rating alias from TeltaTec.Resources. Those types now live under Data, Facade and Data.Enum. Other files in the same move already use the new names, such as LeftOrRight.Left, ScanTypeId.NewGaitScan and Facade.Helper. So I switch the usings and drop the ScanMode import and the Rating alias. I still need to check that nothing left in this file refers to Rating or to the ScanMode namespace.

PlateHandler.StatusMeasurementInStore used to take three out ints. It now takes pointers, probably because it sits closer to the native plate interface. The locals are plain stack ints, so I can pass their addresses inside a small unsafe block without pinning anything. I must keep each call's argument order exactly as it is. In the first method the third value, last, becomes NumberOfFrames. In the second method the values are status, start and nbitem, nbitem becomes NumberOfFrames, and the read still happens before StoreId is compared with -1. The existing comment describes this difference, so I leave it alone. The project also has to allow unsafe code, and that setting still needs a look.

For the lookup, I build a GaitScan with the given ScanId and return null if Load fails. Otherwise I return a four-slot array in the order left, right, static, postural, with a slot left null when that part is absent. Separate methods for each part would force callers to load the scan several times. A keyed collection would be heavier than a fixed order, and the doc comment states the order. I use the out parameter so callers keep the loaded GaitScan itself. Left and right go through CreateGaitScanData with the side. The static part reuses RetrieveGaitScanData with protocol 0, which the file already treats as a static recording. The postural part wraps PosturalScannedData in a GaitScanPosturalData and passes PosturalCops to LoadPosturalDetails, using an empty string when PosturalCops is null.

Tests should cover these cases. An unknown id returns null. A scan with only a left recording fills slot 0 and leaves the other slots null. A static recording comes back with static parameters. A postural recording with null cops loads without throwing. StatusMeasurementInStore should still produce the same NumberOfFrames in both methods as it did before.